The shared GUI automation code still relies on the hardware library for nothing it actually uses, and the status-clear automation's tool-status construction should compile unambiguously. GuiShared should build cleanly without that hardware dependency, and status clears must behave exactly as they do today.

Right now this file imports ToolControlHardware.Misc, but I don't think anything here uses it; I still need to confirm that before dropping it. The same kind of stale hardware import is being removed from other GuiShared files too. In the StatusClear branch, each selected status id becomes a WcfToolStatus built from the tool id (defaulting to -1), the status id, DateTime.UtcNow and three nulls. That status is then wrapped in a WcfToolStatusUpdate with no employee, StatusLogReasons.NoReason and clearing set to true. The other caller that builds a status this way is also getting its fourth argument cast, so WcfToolStatus probably has, or is getting, a second constructor where a bare null in that position is ambiguous.

I'll cast that argument to (int?)null so the existing int? overload is chosen. A named argument would also work, but I'd need to check the parameter name, and the cast matches the other call site. Nothing else about the update changes. A test should check that a StatusClear action still produces one update per status id, with the tool id, a null fourth field and clearing true.